In UgrTableSettings, the local constant that sets the default table cell font size is named as if it were about unit tabs. That misleads anyone reading the code. The name should say what the value actually is, and the rendered output should not change.

UgrTableSettings builds its Default TextStyle in two places: once in the normal construction path and again in the copy path, which copies Reflections from a source settings object. Both places declare a local constant, unitTabSize, set to 10, and assign it to FontSize. The comment next to the first one already says it is the fixed size for table cell text, one that the base autoscale step never touches. The identifier contradicts that comment and hints at a link to tab layout that isn't there.

I'll rename the constant to cellFontSize in both places and leave the value at 10. I considered pulling it out into a single shared class-level constant, which would remove the duplication. I'm keeping the change a pure rename so the behaviour clearly stays the same. Both constants are local, so nothing outside these two blocks should need editing. No new test is needed. A check that Default.FontSize is 10 after construction and after copying would cover this.